Changing the tool's wireless RF channel also wipes out its transmit power setting. Whenever a user picks a new channel, the power value they set before goes back to zero. Changing the channel should leave the transmit power exactly as it was configured.

Right now SetRFChannelValue writes the channel into TransientDataPage at TOOL_MEMORYMAP_PAGE (byte 10). It also copies a zero into byte 11. The existing comment says byte 11 is the byte SetTransmitPowerValue writes, so every channel change resets the power field in the transient page. The whole page then goes out through CommandGenerator.SetPack with TOOL_WIRELESS_PAGE, so the tool receives power 0. That is the bug. The fix is to touch only byte 10 and let byte 11 keep whatever TransientDataPage already holds. The extra zero write was not protecting anything. One edge case: if the page was never loaded from the tool, byte 11 still holds whatever value the page started with, which may be zero. That still needs a look.

I don't want to read the current power and write it back from the channel setter. That would tie the two setters together for no gain. A test should set a power value, then a channel, and check that the packed page still has the power at byte 11 and the channel at byte 10.